The shop learn scene still derives from the old Goe-prefixed scene base and subscribes to the back button through the old Goe input manager. Other scenes are moving to the Briteren-named base and input manager, and this scene should move with them so it keeps compiling and keeps handling the back key.

GoeShopLearn currently inherits from GoeSceneBase. In OnEnable it adds inputBackButtonEvent to GoeInputManager.inputBackButtonEvent, and in OnDisable it removes it. The scene base and the input manager are being renamed to the Briteren prefix, and the ranking, friend list, inbox, quest, equip and upgrade scenes are switching over at the same time. If this file stays on the old names, it probably fails to compile once the old types go away. I'm not keeping an alias for the old names, because every scene moves together. Renaming in place keeps a single source of truth.

The edit here is small. I switch the base class to BriterenSceneBase and point both the subscribe and the unsubscribe at BriterenInputManager.inputBackButtonEvent. They have to change as a pair. If they referenced different events, the handler would never be removed and would keep firing after the scene closes. The overrides still need a look to confirm they match the renamed base's abstract signatures. Other Goe names in this file, such as GoeSceneManager, are out of scope for now.

A test should enable and then disable the scene. It should check that a back press runs inputBackButtonEvent while the scene is enabled, and that it no longer runs after the scene is disabled.